The popup helpers in MessageBox (and the similar ShowMessage/ShowMessage_Client helpers in MessageUtils) break when the message text contains an apostrophe, a line break, a backslash and similar characters. Instead of showing the alert, the browser gets a script it cannot run, so the user sees nothing. A redirect URL with such characters fails the same way. All of these helpers should show exactly the text they were given and still redirect where asked. Separately, the OK/Cancel variant that takes a "go back" option ignores the user's answer and never navigates. It should navigate only when the user confirms.

Every overload of Show, ShowConfirm and the redirect helper builds a JavaScript snippet by pasting the caller's string between single quotes, as in alert('...'), confirm('...') or location.href='...'. Nothing is done to the text first. A message like "it's" ends the string literal early, and a newline in the middle of the literal is a syntax error. Either way the whole script block is dropped and the user gets no feedback. The same pattern appears in Response.Write, in page.RegisterStartupScript, in the StringBuilder-based redirect helper, and in the onclick attribute set by ShowConfirm. MessageUtils repeats it.

The fix is to encode every caller-supplied value as a JavaScript string body before it goes between the quotes. HttpUtility.JavaScriptStringEncode in its one-argument form does this. It escapes quotes, backslashes and control characters, and it does not add its own surrounding quotes, so the existing single quotes in the templates can stay as they are. I could chain Replace("'", "\\'") calls instead, but that covers only the apostrophe and leaves out newlines, backslashes and anything else a message might contain. A shared framework routine is also easier to apply the same way at every call site. The URL arguments (urlto and url) get the same treatment, since they are put into a quoted literal in exactly the same way.

GoString is different. It is script that the class builds itself (history.go(-1) or similar), not text, so it must stay unencoded. While I am in the OKCancel branch of the GoBack overload, I also want to fix the fact that it writes a bare confirm(...) and throws GoString away. Wrapping it as if(confirm('...')) followed by GoString makes the "go back" option work only when the user confirms. The plain OKCancel overload has no navigation, so it stays a bare confirm.

Edge cases: plain ASCII messages such as "a" or "u.aspx" come out unchanged, so the existing output assertions should still hold. An apostrophe is emitted as \u0027 and a newline as \n, which the browser turns back into the original characters. JavaScriptStringEncode returns an empty string for null, which matches what concatenating a null msg already produced before. The page overload still calls msg.ToString() first, though, so a null message there still throws, as it does today. For ShowConfirm, the encoded text goes into an attribute that ASP.NET HTML-encodes when rendering. The JS escapes use only backslashes and letters, so that layer should not disturb them.

MessageUtils needs the same encoding in ShowMessage and ShowMessage_Client. It refers to HttpUtility through its full System.Web name, so it probably has no using directive for that namespace. In this class I need to make sure System.Web is imported so that the short HttpUtility name resolves.

The tests should pin down the exact output, not just check that it is valid. MessageBox.Show("it's\n1") should write alert('it\u0027s\n1'), with a literal backslash-u and backslash-n in the output, and MessageUtils.ShowMessage("it's") should write window.alert('it\u0027s'). The existing expectations for the simple messages, the redirect to u.aspx, confirm('d'), history.go(-1) and the onclick value return confirm('g'); should stay unchanged. That shows ordinary text passes through untouched.